In the Card class, the doc comment explaining that Equals(Card) compares by rank and suit (and does not override Equals(object)) sits above the static width field. IntelliSense therefore shows it on the wrong member. It should document the Equals(Card) method instead, so callers see the warning where it matters.

Right now the XML summary saying equality is by rank and suit, with collection lookups such as LinkedList.Remove still comparing by reference, is attached to the static field width near the top of Card. The doc tool binds a summary to the next declaration, so width carries text about equality, and Equals(Card) has only its plain // comments about the return value and the non-null precondition. Anyone hovering Equals misses the reference-comparison caveat.

I'll move the summary block, text unchanged, to sit directly above public bool Equals(Card card), after the existing // comment lines. I'm not converting those // lines into XML tags or overriding Equals(object)/GetHashCode. That would change how collections behave, and callers that rely on reference removal would still need checking. There is no behavior change, so a test isn't needed beyond confirming the project still builds and that width no longer shows the summary.